Copying a workstation's folders to a network destination such as \\server\share breaks for the AutoSave and History subfolders. The destination path for those copies loses its leading backslashes, so it no longer points at the share and the copy fails or lands in the wrong place. Separately, when several stages of the copy fail, the final results text only holds the last error, which hides earlier failures from whoever reads it. I want UNC destinations to work for these subfolders, and I want every stage's error message kept in the results.

The copy routine builds stAutoSaveDestDir and stHistoryDestDir by calling Trim with a backslash on stDestDir, then adding one backslash and the subfolder name. Trim removes backslashes from both ends, so a destination like \\server\share turns into server\share\AutoSave-style text. That is a relative path, and FolderHelper.GuaranteeFolder then works against the current directory rather than the share. The intent, as the existing comment says, is only to avoid a doubled separator at the join. So TrimEnd is the right call. It strips trailing backslashes and leaves the leading ones of a UNC path alone. Local paths like C:\dest\ behave as before. I'll update the comment to match, and I should check whether other places in the project build destination paths with Trim the same way.

The error handling has a similar problem. The first outer catch assigns ex.Message to stResults, and the AutoSave, History and final outer catches do the same. The per-file catches append. So a failure in a later stage wipes out everything gathered before it. I want the first outer catch to stay a plain assignment, since it sets the summary for that first stage. The three later outer catches should switch to +=, matching the per-file catches. Messages will then run together with no separator. I'll leave that as is unless the per-file catches already add one, and that still needs a look.

A test should pin down two things. First, a destination of \\server\share\ (with a trailing backslash) should give \\server\share\<subfolder> for both subfolders. A local path with trailing backslashes should collapse to a single separator. Second, when two stages throw, stResults should contain both messages, in order.